In the code that runs after the expansion form is confirmed, the variable called startPoint actually sits at the caret and endPoint sits at the start of the line. The two are then passed crosswise to Expand, with a comment explaining the swap. This is confusing and easy to break. The names should match their positions, with behaviour unchanged.

Right now the handler creates an edit point at the selection's active point, which is the caret, and calls it startPoint. It then copies that point as endPoint and moves the copy to the start of the line. The #LINE# text comes from endPoint.GetText(startPoint), trimmed. Expand receives endPoint and then startPoint, so it gets line-start first and caret second. That is correct, but only because the names are inverted and the arguments are crossed to cancel them out, which the comment has to explain.

I will swap the names so that endPoint is the caret and startPoint is the copy moved to StartOfLine. The GetText call and the Expand arguments then follow the natural order. Expand still gets the line start first and the caret second, and the same text range is read, so behaviour should not change. I will reword the comments so they no longer mention crosswise passing. Nothing else needs to change. A test should confirm that the #LINE# value and the replaced range, from line start to caret, are the same as before.